In the distance ruler code, the coordinates read from the third and fourth order-point entries are stored in variables named for the first endpoint, even though they build the second endpoint, ep2. The names should match the value they hold, so readers do not mix up ep1 and ep2 when working with the ruler's two legs.

At present the method reads orderPoint[0] and orderPoint[1] into BPX and BPY for the base point bp. It then reads orderPoint[2] and orderPoint[3] into floats named EP1X and EP1Y, and those build ep2. The comment right after says ep1 is the elbow point, taking x from one corner and y from the other. So anyone reading EP1X next to that comment will wrongly think the elbow's coordinates come straight from the order string. That matters because the order of the two legs, vertical bp to ep1 and horizontal ep1 to ep2, depends on keeping the two endpoints apart.

I'm only renaming these to EP2X and EP2Y, which matches the BPX/BP naming pattern. The values, the parsing through shareMathD.StringToFloat, and ep2 itself stay the same, so behaviour does not change. I still need to check that nothing later in the method uses EP1X or EP1Y, or a leftover use would fail to compile. No test is needed beyond the existing ruler example from the comment: bp (10,40) and ep2 (70,0) should still give legs of 40 and 60.